The progress page view model stores the combined progress in a separate backing field, and the cache and execute handlers each recompute the average and write it there. This duplicates the formula and lets the stored value drift from the two underlying percentages. Progress should always reflect the mean of the cache and execute percentages, computed in one place, and still notify the UI when either changes.

Right now the view model keeps `_cacheProgress` and `_executeProgress`, plus a third field `_progress` behind a private setter on `Progress`. Both the `CacheAcquireProgress` and `ExecuteProgress` handlers store their `OverallPercentage` and then each repeats `(_cacheProgress + _executeProgress) / 2` to assign `Progress`, and the setter raises the change notification. The value is entirely derived from the two fields, so storing it separately adds redundant state and a duplicated formula. Any future handler that updates one of the fields without also setting `Progress` would leave the bound value stale.

I'll drop `_progress` and the setter and turn `Progress` into a get-only property that computes the mean on read. Each handler then only updates its own field and calls `OnPropertyChanged(nameof(Progress))`, which makes the binding re-read the computed value. I'll add a doc comment saying what the number represents. Integer division truncates just as it does now, so displayed values stay the same. A test should raise the cache and execute progress events with known percentages, assert `Progress` equals their truncated mean, and assert a `PropertyChanged` notification for `Progress` fires after each event.